The private loader in the project part factory registry is named as if it reads a tag registry. It actually reads ProjectPartRegistry.xml to enlist project part factories. The misleading name confuses readers and should be changed to say what the method really does.

The static method LoadFromTagRegistryFile(string partName) reads ProjectPartRegistry.xml and enlists project part factories into m_reg, a dictionary of PnPProjectPartFactory keyed by name. Nothing about it concerns tags, so the name misleads anyone tracing how factories get registered. Two callers use it. One looks up m_reg[strName] after a successful load. The other re-checks ContainsKey, because the load enlists under the name from the file, and that name may differ from strName. I'm renaming it to LoadFromPartRegistryFile so it matches the file it reads.

This is a pure rename. The signature stays private static bool with the same parameter, and the body is untouched. The method is private, so only call sites in this class need updating, and both of those change together. Reflection or string-based references to the old name would still be worth a quick search, but are unlikely. Behaviour doesn't change, so the existing registry lookup tests should pass as they are. No new test is needed beyond a successful build.